In Requisiciones > Ingreso de requisiciones, typing a product's own code in the Código cell and pressing Return does not fill the line. The line should come out the same way it does for any valid product: description filled, no dialogs. Barcodes and OEM codes should still resolve to their product.

Today BusquedaProductoConCodigoAlternativo answers one question for three kinds of input. It UNION ALLs a direct match on producto.codigoproducto, a trimmed match on productos_codigobarra.codigobarra, and a case-insensitive trimmed match on producto.oem, then takes LIMIT 1. So a real product code comes back as itself. I suspect the grid code treats any non-empty answer as "an alternative code was typed, swap it for the product code." If it writes back the same value, the normal fill path probably never runs. I still need to confirm that in the Código cell handling.

Rather than teaching every caller to compare the result with its input, I'll narrow the contract in the method. It will return a product code only when the input is a barcode or an OEM, and "" when the input is already a product code or when nothing matches. I'll keep the barcode and OEM branches in a subquery and guard them with NOT EXISTS on producto.codigoproducto = :codigo. As a result, a product code that also happens to be someone's barcode or OEM resolves as the product itself. The header comment should say this. Other callers of this method probably rely on the old "returns itself" behaviour, so I'll check them. The test types a seeded product code in grdDetalle and presses Return. It asserts that descripcion becomes "Producto " plus the code and that no dialog is shown.